Several local variables in the property panel code carry terse or meaningless names: `sc` for a section plane, `hot` for a hotspot, `dd` for a manager's name, and `uc` and `c` in the custom property editors. These names make the property-update and editor callbacks harder to read and review. The request is to give these locals descriptive names across the property code so that each name says what the variable holds. Behaviour should not change at all.

In the section-plane update path, the last shape is cast to `SSectionPlane` and stored as `sc`. The code then reads its name, its visibility, and the show-clip-plane flag into a `SectionPlaneProperty`. `UpdateImageProperty` and `GetHotspot` use `hot` for the `SHotSpot` they look up. The process lookup stores `manager.GetName()` in `dd`. Nothing reads `dd` afterwards, and I am leaving it that way. Notably the call sits before the `manager != null` check. That looks suspicious, but it is outside a pure rename, so I am not touching it here.

I choose `sectionPlane`, `hotspot` and `managerName`, since each mirrors its type or source. The sibling property files follow the same pattern. The hotspot deletion handler gets `hotspot`. The dependency-property callbacks in the text box, slider, roughness slider and light intensity editors change `uc` to `editor`. In the light-intensity editor, the parsed double `c` becomes `parsed`, which lines up with the `parsed` locals the slider editors already use.

Each rename is local to its own method or loop, so there is nothing else to update. I still need to check that none of the new names shadows a field or parameter in scope. `editor` and `hotspot` are the most likely to collide, and so is `parsed` in the light-intensity editor. The existing comments and logic stay as they are, including the second `double.Parse(value)` call and the catch that resets the slider to 0. No new test is needed. The existing behaviour, such as out-of-range values leaving the slider alone and unparsable text resetting it, should still pass unchanged. A clean compile confirms the renames.